The Calendar helpers use placeholder local names such as num, num2 and list, and getSeasonProgress compares the season index against bare integers 0, 1 and 2. That makes it hard to see which branch handles which season, or what each float holds. I would like the month-progress, season-progress and month-name helpers to read clearly, with descriptive locals and comparisons against the Season values, while keeping every result exactly the same. The goal is for future edits to the calendar math to be safe to review.

getMonthProgress takes time modulo 3600, divides by 300 and returns the fractional part, so the intermediate value is the number of months into the year. In getSeasonProgress, num is the season cast to int and num2 is the month plus the month progress. The branches on 0, 1 and 2 only make sense if you already know the Season enum's order. The existing comment about winter wrapping January and February to 13 and 14 explains what the code does, but the names do not. getMonthNames builds a plain list called list.

I'll rename the locals to monthsIntoYear, seasonIndex, fractionalMonth and monthNames. I'll also compare seasonIndex against the casts (int)Calendar.Season.WINTER, SPRING and SUMMER instead of literals. I keep the int cast so the comparisons stay integer comparisons. Switching on the enum directly would be a larger reshaping than this cleanup needs. I'm assuming WINTER, SPRING and SUMMER map to 0, 1 and 2, as the winter comment and the 12/3/6/9 offsets suggest. I'll confirm that against the enum declaration before relying on it, because a different order would silently change behaviour. The fall-through return for the fourth season stays as it is. So do the winter wrap (add 12 when below 12), the divide-by-three arithmetic and the 1..12 loop in getMonthNames.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. A test should pin known values. For getMonthProgress, time 450 should give 0.5. For winter, mid-January should give 0.5, and so should a mid-point in one of the other seasons. getMonthNames should still return twelve entries. All of these should match before and after the cleanup.